After signing in to the cloud during online recovery, the response lists storage partitions instead of the user accounts that can be recovered. The user list should carry account information, the same as the regular online recovery response, so the client can show and pick a recoverable user.

Right now `OnlineRecoveryCloudResponse` has a token, an expiry time and a `Users` list typed as `IReadOnlyList<UsbPartition>`. The field is named `Users`, and the sibling `OnlineRecoveryResponse` already returns `IReadOnlyList<UserInfo>`. Partition records in that slot look like a type mix-up and not deliberate. Whatever builds this response probably has to map partitions where it should be passing along user records. The client is left parsing partition data as if it were users.

I'm changing the element type to `UserInfo`. I'm keeping the record's shape and field name instead of adding a separate list, so existing callers keep the same property. Anything that constructs this record with partitions will stop compiling. That code needs a look and must supply user info instead. Any client-side deserializer for this payload also needs checking. A test should assert that a cloud recovery call returns `UserInfo` entries in `Users` that serialize the same way as in `OnlineRecoveryResponse`.